Several actions on the Ticket content configuration page do nothing when saved. Deleting a ticket state, a priority, a template or a template category leaves the row in place. Saving a ticket type's custom-field dialog does not store which fields the type uses, their order, or their flags (required on creation or closing, agents only, collapsed, linked). A field shown only when another field has a given value is not stored either, and neither is linking fields to a field value. The server gives no answer, so the page cannot update. Each of these actions should persist its change and reply like the page's other saves.

The actions handler for Ticket content switches on the posted action and ends by writing {Emsg: "", AddedRows: [[id, name]]}. Anything it does not recognise hits the default branch, which returns without writing. Today that covers altertypecustomfields, addfieldtovalue, delticketstate, delpriority, deltemplate and delCat. The page posts these, but nothing reaches the database and no JSON comes back. The fix is to give each action a case, so it reaches the shared response at the end like the existing cases.

The four deletes differ only in table and key column. They are htblticketstates/ticketstateid, htblpriorities/priority, htbltemplates/templateid and htbltemplatecategories/categoryid. I'll pick the pair from the action name and build one parameterised DELETE, rather than writing four near-identical cases. The table names come from that fixed choice, never from the request; only the id is a parameter. A category owns templates, so for delCat I delete its htbltemplates rows first and then the category, so no templates are left without one. Team deletion from this page seems to go to the helpdesk users handler's delteam case, so it does not belong here.

The type dialog posts the page's customFields object as fieldsJSON. That is a map of field entries, each with selected, id, order, required, requiredOnClosing, agentsOnly, collapsed, linked, and optionally parentid and parentvalueid. Diffing against what is stored would be fiddly, so I'll replace the type's setup outright. First I remove the value links that hang on this type's htbltickettypecustomfield rows, then those rows themselves; the links have to go first while the subquery can still find them. Then each selected entry gets a new row, and I read back its identity with SCOPE_IDENTITY in the same batch. If the entry has both parentid and parentvalueid, I insert a link into htblcustomfieldvaluelinks. That link carries the new type-field id, the value id with its "fieldvalue_" prefix stripped, and the parent field id with its "custom_" prefix stripped. Unselected entries are skipped, and a missing fieldsJSON is treated as an empty object, so the type just ends up with no fields. The flag casts will throw if the page ever leaves a key out. That is probably fine since the page builds every entry, but the client script still needs a look to confirm.

For addfieldtovalue the posted id is a field value, and selectedfields is a comma list of field ids. For each one I insert a link whose parent field is read from htblcustomfieldvalues for that value. That way the client does not have to send the parent, and an unknown value id inserts nothing. Empty entries in the list are dropped, and a missing list does nothing.

In every new case I set id so the reply carries it back. Like the existing cases, they rely on the reply being built from id and name at the end. The delete cases store the parsed int, while the others store the request string, and the reply passes id through Convert.ToString either way. I still need to check the type id is declared to hold both.

A test should cover four things. First, saving a type twice with different selections leaves only the second set, with its orders and flags. Second, an entry with a parent gets exactly one link row carrying the stripped numeric ids. Third, delCat removes both the category and its templates. Fourth, each action answers with AddedRows holding the posted id.